The monitor list form checks for 2331 modules through `ModuleNo.HiTesterBox2331`. Other forms now compare module types against the shared module-type constants, so this form drifts out of step with them. The "All 2331" view should keep showing exactly the rows it shows today.

FormMonitorList decides row visibility in the All2331 view in two places. One is the All2331.Checked branch. The other is the Mode = EnumDispMode.All2331 branch. Both hide a row when `MeasMember.Parent.ModuleType` is not `ModuleNo.HiTesterBox2331`. Otherwise they cast the parent to Class2331 and show only the member whose index GetMemberIndex_P returns first for its Wiring. The comparison uses a form-specific enum name. Other forms in the project compare against shared constants such as MODULE_2354 and MODULE_2321, and FormModuleListCombine tests Class2331 modules with MODULE_2331. I want this form to use MODULE_2331 too. That way every place agrees on which type value means 2331.

The two checks must change together, or the two entry points would filter differently. I'm keeping the rest of the branch as it is: the CType to Class2331 and the wiring-index logic. If the comparison ever let a non-2331 parent through, the cast would throw. A test should put a 2331 module and some non-2331 modules in the list and switch to the All2331 view. It should check that only one row per 2331 wiring is visible and that every non-2331 row stays hidden.